The loading canvas is full of redundant conversions and casts. It calls ToString on strings that are already strings, casts PlayerPrefs.GetInt results to int, and casts literal currency selectors to short. This noise makes the percentage display and the first-run guide reward logic harder to read than they need to be. The code should be tidied so that these spots read plainly, with exactly the same behaviour: the same text shown and the same coins granted.

In Canvas_Loading, the percentage label is built several ways. One wraps `0 + "%"` in parentheses and calls ToString on it. One calls ToString on the literal "%" before appending it to 100. The update path casts `amount.value * 100` to int, concatenates "%" and then calls ToString on the result. Every one of those ToString calls runs on a string and does nothing. The guide check casts `PlayerPrefs.GetInt("playerGuide")`, which already returns int, and passes `(short)0` and `(short)1` to `CalculateTotalCoin.addMagicOrCoin`. It also casts `Constant.VALUE_1` to int before SetInt. I'll drop all of these. The int truncation of `amount.value * 100` must stay, because it decides the integer shown in the label.

The literal 0 and 1 arguments only compile without the casts if `addMagicOrCoin`'s first parameter accepts a plain int constant, as a short parameter would through constant conversion. Elsewhere the code already calls it as `addMagicOrCoin(0, -200)`, so that holds. The `(int)Constant.VALUE_1` cast should be dropped only if VALUE_1 is an int, and it probably is, since it is already compared directly against GetInt. The same kind of cleanup belongs in sibling scripts. Basket_Stay and Basket have the same redundant GetInt casts. Basket also parses `Random.Range(1, 3)` back from a string. Canvas_tooltip_confirm and GainThankYouReward carry short casts. None of this is meant to change behaviour. A test should confirm the label reads "0%", "100%" and truncated intermediate values. It should also check that a first run still grants 200 of each currency when below the thresholds and sets playerGuide.